When the user removes duplicate salespeople from the grid, the wrong rows get deleted, or the delete fails, once earlier rows are gone. Also, cancelling the confirmation dialog, or a confirm that does not go through, still clears the group code field. The right rows should be removed, and cancelling should leave the user's entry as it is.

In the duplicates handler, when the user answers Yes, I loop over lDuplicados and call Rows[Row].Delete(false) for each stored index. After each delete, the rows below it move up, so each later stored index points one more row past its target. That leaves true duplicates in place, deletes good rows, and near the end can index past the last row. The indices are probably gathered in ascending order, so reversing the list before the loop deletes from the bottom up and the remaining indices stay valid. That is simpler than re-adjusting each index or rescanning the grid. If the list is not always ascending, sorting it in descending order would be needed, and I should confirm how it is built.

In the confirmation method, the code clears objZalvovexTextEditorCodigoGrupo and refocuses it no matter what sDialog returned or whether Confirmar ran. So a Cancel, or the branch where the inner check fails, throws away what the user typed. Returning early in both cases keeps the field as it is. Tests should cover duplicates that sit next to each other and ones that are spread out, including the last row, and should check that the code field is kept after Cancel and after a failed confirm.